The job recorder still refers to node kinds and a job status that the rest of the job code no longer uses. It accepts readings only on Grid, Color and Batch steps, and it starts jobs only from Open. It should follow the current vocabulary: readings on position and series steps, and a job moving to in progress from its draft status. Otherwise recording and progress tracking fall out of step with the runner and job lists.

Today the recorder uses the old names in three places. The reading guard rejects any step that is not Grid, Color or Batch, and throws "does not take readings." The capacity switch gives Grid and Color Math.Max(1, node.RepeatCount). It gives Batch its MaxCount when that is above zero, or null, which means no upper limit. MarkStarted only moves a job from JobStatus.Open to InProgress. The runner, job list, row and data-retention code now use Position, Series, Draft and InProgress, so the recorder has to use the same members. I am renaming the references instead of keeping old aliases on the enums, because every caller is moving to the new names. The capacity rules stay the same for each kind. Only the names change.

A few other spots still need a look. The toolbar's Provisional flag compares _job.Status <= JobStatus.Draft, so it depends on the order of the enum values. MarkStarted must flip only Draft, so a completed job is never reopened. Tests should cover four things. A reading on a Position or Series step is accepted, and any other kind throws. A Position step with RepeatCount 0 still gets a capacity of 1. A Series step with MaxCount 0 gets null. The first reading on a Draft job sets it to InProgress, and other statuses stay as they are.